The help pages' swipe detection always tests five backgrounds starting at the tab offset. In the tips tab this reaches past the twelve real swipe areas, so the scene setup pads helpBackGround to fifteen entries. Swipe testing should cover only the shown tab's pages, with twelve areas set up.

Right now HelpAreas creates fifteen placeholders, helpBackGround[0] through [14], and records a size of 15 for helpBackGround. The only reason for the extra three is the touch handlers in the help scripts. They loop a fixed five times from addHelp, and one comment there says the tips tab reaches indices 10 to 14. There are only twelve help pages (the page loops run to 12), so entries 12 to 14 are padding that covers an over-scan. Both handlers now loop to helpLen, the page count of the shown tab. So I can build exactly twelve areas and drop the sizes entry.

I want to check that helpLen never pushes addHelp + helpLen past 12 in any tab, because then a short array would throw where it used to pass silently. Without the size override, I also need to confirm that whatever reads sizes falls back to the placeholder count. A test should switch to each tab, swipe in it, and check that no index beyond 11 is touched.